The fragment-hosting activity in the Android app is hard to read. Several fragment-switching methods name their local fragment variable `mapFragment` even when it holds a message, loan-calculator or activity-list fragment. Another uses the unclear name `f3`. The query-result handler compares the result code against a bare `-1` and needs a comment to explain that this means "OK". The map layout lookup is jammed onto one line with a throwaway variable. I want this code cleaned up so names and checks say what they mean. Behaviour must stay exactly the same. It is part of a wider readability tidy-up across the Android screens.

This activity finds the title text view and makes the map layout visible while it sets up its views. It does that by storing the layout in a local `vMap` and setting its visibility on the same line. `OnActivityResult` casts `resultCode` to int and compares it with `-1`, together with `requestCode == REQUEST_CODE_FROM_QUERY`. A comment explains that -1 is `Result.Ok`. Four methods each begin a fragment transaction, replace `content_frame` with a new fragment under a tag, and commit. The location-map one names its fragment `f3`. The message, loans-calculator and activity-list ones all call theirs `mapFragment`, which is wrong for everything except the map.

Nothing is broken in behaviour. The problem is that the code misleads a reader. Someone scanning the message method sees `mapFragment` and may assume a map is involved. The magic `-1` only makes sense because of the comment beside it. So this is a naming and expression cleanup. Other screens are getting the same treatment: redundant `(View)` casts dropped, temporaries inlined, and names like `android1` or `imageButtonLeft` replaced with names that match what they hold.

For the result check, I could keep the integer comparison and just improve the comment. But the code already talks about `Result.Ok` in prose, so comparing the enum directly against `Result.Ok` is clearer. The comment can then drop the explanation of -1 and keep only the point that a cancelled query triggers no reload. This gives the same result because `Result.Ok` is -1 in Android.

For the map layout, its reference is only used once, so I will call `FindViewById(Resource.Id.layout_map)` and set `Visibility` on the result directly rather than keep `vMap`. For the fragments, I will rename them to match their types: `mapFragment` for the location map, then `messageFragment`, `loansCalcFragment` and `actListFragment`. The tag constants stay as they are, including the `CF_MAP_By_...` prefixes. Those tags are probably used with `FindFragmentByTag` elsewhere, as `OnActivityResult` does with `Consts.CF_MAP_By_LOCATION`, so renaming them would ripple further than this cleanup should.

Edge cases are few. I need to be sure the direct `FindViewById` call can't hide a null differently than before. It can't, because both versions dereference immediately. The result code is the only place where a semantic slip could creep in. `Result.Canceled` must still skip the reload, and any other custom code must as well. The renamed locals are scoped to each try block, so they cannot clash with each other. No other file needs to change for this activity, although the sibling cleanups in other screens go along with it.

A test, or at least a manual check, should pin down the following. Returning from the query screen with OK reloads the location map fragment found by its tag. Cancelling leaves it untouched. Each menu action still puts the right fragment into `content_frame` under its existing tag, and the title text is unchanged.